Adding instruments through a connection's instrument search stores only one row per symbol. For Interactive Brokers the Symbol is the underlying, so after adding the ES March future, the ES June future is treated as already stored and dropped. The chart's instrument selector then offers only one contract per underlying. Each contract should be stored on its own.

Separately, for a connection that offers no instrument search or no data, the Instruments... command and opening a chart should not fail. They should show a plain message that the connection has no search or no data.

Today Instruments_Click calls connection?.CreateInstrumentManager() and shows "has no instrument search." only when that returns null. It then subscribes a private static StoreInstruments to InstrumentsAddedEvent. That method skips any instrument whose ConnectionId and Symbol already match a stored row. For IB, Symbol is the shared underlying, so a second future of the same root is always counted as "already there." OpenChart resolves the connection and goes straight into building a DataCalcContext and reading connection.Client. Some connections, probably Tradovate, O1Exchange and Jupiter, throw NotSupportedException from CreateInstrumentManager and from Client. Those exceptions are not caught today, and in an async void click handler that is a crash.

The dedup should key on the provider id when the instrument has one (DpId), and fall back to Symbol otherwise. That keeps the old behaviour for providers without an id. I also want that logic callable from a test without a window. So I am moving it onto Session as a public StoreInstruments and pointing the subscribe and unsubscribe in the window at Session.Instance.StoreInstruments. Keeping a static copy here would leave two versions of the rule. Both handlers reference the same singleton method, so the -= on Closed still matches the += and removes the handler.

For the refusing connections, I wrap the manager creation in a try that turns NotSupportedException into null. The existing "no instrument search" message then covers both cases. In OpenChart I touch connection?.Client inside a try before building the context. On NotSupportedException I show "{Name} has no data." and return without opening a chart. A null connection still falls through as before. I catch only NotSupportedException, so other failures are not hidden behind a misleading message. The doc comments should say which connections refuse.

The test should add two futures of one underlying from a stubbed TWS, one at a time as the window's Add would. It then asserts that both local symbols, ESH7 and ESM7, end up stored for that connection. The test cleanup must also delete stored instruments for its connections before deleting the connection rows, or the rows left behind would break later runs.